The multi-section weighing station writes the wrong work order states. When it starts an order it should mark it as in production. When it finishes, the order should become complete if every batch is done or the order was flagged complete, and otherwise go back to the issued state. Right now it writes values taken from a system command enum, so the order table, and anything reading it such as schedule refresh or MES, sees states that don't match what the other stations write. States should be consistent across stations. The discharge and metering flags sent to the PLC must not change.

This station updates the order state in two places. When it picks up the first order in listWorkOrders, it calls ON_UpdateWorkOrderState with OrderState set to (int)SystemOrderCmd.SysImplement. When it closes out CurrentWorkOrder, it calls b_WorkOrder.UpdateWorkOrderState. That call writes SysReject if FinishBatch >= Batch or isComplete is set, and SysReady otherwise. SystemOrderCmd is a command enum, not a description of an order's lifecycle. Whatever integers it happens to carry are what land in the OrderState column. That is the cause: the number this station writes does not have to match the number the other stations use for the same state.

The other stations are moving to AutoScale.Model.CWS.EnumConstant.WorkOrderState. One uses Producting for "in production" where it had SystemProperty.WorkOrderState.InProduction. It uses Complete and YesWorkOrder for the end-of-run choice where it had Complete and Issued. MasterTest also writes Producting where it had OrderState.Common. So the fix here is to add a using for AutoScale.Model.CWS and map the states the same way. The start of an order becomes Producting. Both completion branches become Complete. The fallback becomes YesWorkOrder. I'm keeping the nested ternary exactly as it is, so the conditions don't move. FinishBatch >= Batch still wins first. An order that is short on batches but has isComplete set is still treated as complete. Only the values change.

I considered a local set of named constants for these numbers, like the small Types class that compares state 2 for "in production". But other code already writes this column, and the point is to agree with it. Pointing at the same EnumConstant.WorkOrderState members is the most direct way to guarantee that. If the state numbering ever moves, it moves in one place. The comment on Types says OrderState 2 means in production, so Producting is probably 2. I'll still check the actual enum values against whatever reads the order table before relying on that.

The PLC flag calls are a separate concern in the same file. For every scale type ("1" host, "2" deputy, "3" liquid), the discharge flag is built from ((int)RealTimeValue.DischargeFlag.Pooling).ToString() and the metering flag from ((int)RealTimeValue.MeteringFlag.SingleFormula).ToString(). The surrounding log text already states the intended metering value, for example "Write 主磅计量旗标 1(通知PLC下载新的配方)". So I'll write "1" for the metering flag and "0" for the discharge flag as literals. That way these calls no longer depend on nested enums inside RealTimeValue, which the new using could also make ambiguous. Before doing that, I need to confirm that Pooling really evaluates to 0 and SingleFormula to 1. The PLC contract must not change; this should be a pure substitution. The same substitution has to happen at every call site: the multi-section discharge notification, the metering-flag setup, the per-FormulaType discharge reset, and the "下新配方" block.

Beyond this file, every place that reads OrderState needs a look. That includes schedule refresh, the order list filters, and the MES side. I need to know whether any of them still compares against SystemOrderCmd values. If one does, it will stop recognising orders that this station now writes correctly, and it needs the same switch.

A test should pin down the state written at each point. When an order is picked up, it should be Producting. At the end of a run, it should be Complete when FinishBatch equals Batch, Complete when FinishBatch exceeds Batch, Complete when FinishBatch is below Batch but isComplete is true, and YesWorkOrder when FinishBatch is below Batch and isComplete is false. Separately, for scale types "1", "2" and "3", the test should check that the discharge call sends "0" and the metering call sends "1". That confirms the PLC sees exactly the values it saw before.